The test code has two ways to make a named child GameObject: the shared `Nodes.Child` helper and a separate `Child` method on the dialogue scene builder. Cutscene and map-select tests reach into the dialogue scene just to get that helper. The character-select test also builds its own hand-made copy of the dialogue UI instead of using the dialogue scene. I want one child-creation helper used everywhere, and the character-select test driven through the same dialogue scene setup as the other tests. Then scene construction has one place to change and won't drift.

Today the dialogue scene's `Prefab` builds the DialogueUI hierarchy with a local public static `Child(parent, name)`. That method creates a new GameObject with the given name, parents it under the parent's transform and returns it. Because it is public, the cutscene tests and the map-select tests call `DialogueScene.Child` for things like Background, Notifier, Stage slots and the loading bar. None of that has anything to do with dialogue. `Nodes.Child` already exists and has a two-argument form; the character-select test's hand-built UI used it, for example `Nodes.Child(ui.dialoguePanel, "end")`. So there are two helpers for the same job, and one of them sits on a class where it doesn't belong.

I'll delete `DialogueScene.Child` and switch every call site to `Nodes.Child`. That covers the panel, response, blocker, the Yes/No labels, line, name, notifier, portrait, skip, the two highlights, and the cutscene and map-select builders. I'm not moving the helper onto `Nodes` or keeping a forwarding wrapper, because `Nodes` already provides it and a wrapper would keep the coupling. One thing needs a look first: whether `Nodes.Child`'s two-argument form matches the removed method exactly, meaning it leaves the child active and only parents it. Several callers later deactivate children themselves or add components that expect the parent relationship, and `Prefab` switches off the panel, response, blocker and highlights at the end.

The character-select test should stop using its own `BuildUI` copy. It should call `DialogueScene.Build` and `DialogueScene.Write` with `Line(Edna, ...)`, play through `GameDataManager.instance.PlayConversation`, run a short time, and read `DialogueScene.UI`. After that the test should still see an active conversation and an active panel, then both closed after the pick, with no host errors. The cutscene and map-select tests should pass unchanged, which shows the helper swap is behaviour-neutral.